The scheduled jobs no longer build once Quartz is updated, because Quartz's IJob.Execute now returns a Task instead of void. This job, like its sibling jobs, has to match the new contract so the scheduler keeps running it.

Right now Execute is void. It returns early when devices are not loaded, when _inProgress is already set, or when Locator.IsStopped is true. The stopped check comes after _inProgress is set, so that exit deliberately leaves the flag set. Otherwise the work runs in a try block whose finally clears _inProgress. With the newer Quartz this method no longer satisfies IJob.

I'd rather not make it async. That would add a state machine and capture exceptions into the task instead of throwing them. Since the body does no awaiting, I keep it synchronous and return Task.CompletedTask from each early exit and after the finally, so the guard behaviour and the flag handling stay the same. The Utils using is probably unused, so I'll drop it. The other jobs need the same signature change.

Tests should check three things. Every path returns a completed task. A call made while one is in progress returns at once. The stopped path leaves _inProgress set.